The column-width settings for the transaction grid and the item search grid on MainTransaction2 don't stick. When I type a width into one of the width boxes (Customize 2/3, retail, wholesale and MRP price per/amount, other language, item code, barcode, cost, retail search) while its column's checkbox is ticked, my number is thrown away and replaced by the column's current width. The other path applies the typed value, but it can fail on odd input. The width I enter should always be applied to the matching column, and bad input should never crash the form.

Each handler follows the same shape. When the checkbox is ticked, the first branch takes the grid column's current Width, passes it through Conversion.Val, and writes it back into the width text box. The other branch that makes the column visible does the opposite: it parses the text box with Conversion.Val, rounds it, and assigns the result to Width through Convert.ToInt32. So one path sets the grid from the user and the other sets the user's box from the grid. The first path is where the complaint comes from. The user edits the box, the handler fires, and the box is reset to the old width, so the column never changes.

The direction of that first branch is the bug. The box is supposed to drive the column, not mirror it. The box-driven branch already does the right thing, but it does it with an inline conversion that is repeated for every column. That conversion has sharp edges. A huge number overflows Convert.ToInt32. A DataGridView column also rejects widths outside its allowed range. That probably includes zero or anything below the column's MinimumWidth, which is where text that Val reads as zero lands.

I could just flip the first branch to the same inline expression. That would mean more than a dozen copies of a conversion that can throw, and each copy would need its own guarding. Instead I'll put "parse this text and apply it as this column's width" into one small helper that takes the column and the raw text. Both branches in every handler will call it. Range handling, rounding, and what to do with unparsable input then live in one place. The helper uses Conversion.Val, as the handlers do now, so a string like "120px" still gives 120. It clamps the result into what the column accepts instead of letting an exception escape an event handler. The else branch that zeroes the box when the checkbox is cleared stays as it is.

The grid references don't change. The TransactionsTBLDataGridView columns are 70, 71 and 96 through 101. The ItemHeadTblDataGridView columns are 2, 3, 4, 11 and 12. Each call has to keep passing the same column and the same text box it used before, so nothing gets cross-wired. Another settings form has the same backwards pattern for wholesale, MRP, cost rate, cost plus tax, free quantity, free amount and employee widths. It needs the same treatment, so the helper has to be reachable from there as well. I'll decide whether that means a shared location or a copy once I see how the two forms relate. There may also be more handlers of this shape elsewhere that still need a look.

For edge cases, I'll watch decimal input, which should round rather than truncate or fail. Text that doesn't start with a number, leaving spaces aside, gives zero from Val. Very large values shouldn't overflow, and values below a column's MinimumWidth shouldn't throw. I'll also check that making the column visible still happens before the width is applied in the visible branch, since that ordering stays.

A test should open the settings and type a width such as 150 with the checkbox ticked. It should then assert two things: the target column's Width becomes 150, and the text box still reads 150 afterwards. It should also feed in "0", "abc", "99.6" and an enormous number, and confirm there is no exception and the width ends up clamped or rounded as intended. Finally, it should spot-check one column per grid so the index-to-box pairing is confirmed.